When an outline child mesh is set up in OcclusionFeedback, the code creates a temporary alias of the new mesh filter just to register it with the parent's show/hide link. The indirection adds noise to an already dense setup block. Remove it without changing behaviour.

While building each outline object, the method creates newOutlineMeshFilter and its renderer. It then assigns that filter to a local called componentToShow, adds a MeshesToShow component to _localOutlineObject, and registers componentToShow on the source object's MeshesToShow. On the next line it registers newOutlineMeshFilter on the outline's own MeshesToShow. Both calls pass the same filter, but under two names. A reader could take them to be different objects, or think the local is a placeholder for some other choice. Nothing reassigns componentToShow between its declaration and its use, so the alias gives no benefit.

I'll drop the local and pass newOutlineMeshFilter directly to multiFilter.GetComponent<MeshesToShow>().AddMeshFilter. Both directions of the link then plainly name the same filter. The calls, their order and the arguments are unchanged, so the result is identical and no other code needs to change. A check only needs to confirm that both MeshesToShow components still end up holding the new outline filter.